When a supplier (fournisseur) is created, the id written back to the row is currently taken as the highest id in the table, read after the insert. If another user inserts a supplier at about the same moment, the new row can be given someone else's id, and later edits or links then hit the wrong supplier. The new row should always get the key generated for its own insert. Separately, when a supplier is loaded, the names of who created and who last modified it should be filled in whenever the query provides them.

Today the insert routine runs the INSERT into fournisseur with ExecuteNonQuery, then reuses the same command object, on the same connection and transaction, to run "SELECT MAX(id) FROM fournisseur" and casts the scalar into row.Id before Commit. MAX(id) is the largest id visible to this transaction, not the identity value produced by this insert. A concurrent insert that commits in between, or any identity setup where the new value is not the maximum, gives the row the wrong key. Sharing the transaction does not fix this.

I want the key read back as part of the insert itself. I am appending a SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT text and running the batch once with ExecuteScalar. SCOPE_IDENTITY is limited to this scope and session, so a trigger or another session cannot change it. The CAST matters because SCOPE_IDENTITY returns a decimal, and the existing (int) unbox would fail without it. An OUTPUT INSERTED.id clause would also work, but it behaves badly if the table ever gets a trigger. The batch keeps the same parameters and stays inside the transaction, so row.Id is still set before Commit. I am updating the comment, since the insert and the key read now form one batch instead of two statements.

For the reader mapping, I am filling the row's CreePar and ModifPar from cree_par and modif_par. Only some queries probably join the user table to get those names, so reading a column that is missing would throw. I am adding a small HasColumn helper that checks reader.GetName case-insensitively over FieldCount, and I treat DBNull as null. The row class probably needs CreePar and ModifPar properties, and the queries that should supply these names need a look so they return those exact aliases.

Tests should check that two inserts, including overlapping ones, each get the id actually stored for their own row, and that a rolled-back insert does not leave an id set. For the mapping, a query without the two columns should still load, a NULL value should give null, and a present value should come through.